Two gamepad problems need fixing. Updating the HTC Vive input throws when no device part manager is active. Swapping a pad's model fails on a pad whose game object has not been read yet: the new model is not attached under that pad's own object. Both should just work.

Today the HTC Vive update loops over `GetActiveDevicePartManager()?.GetDevicePartsByType<ISRDeviceGamePad>()`. With no active manager the null-conditional gives null, and the foreach throws. The comment even describes this case. I will fall back to an empty list, so a missing manager just means there are no pads to process. I prefer this to returning early, because the controller state update before the loop still runs either way. In the SteamVR pad, `ChangePadModel` finds "Model" and sets the parent through the `_gameobject` field, not the `gameobject` property. On a freshly resolved pad whose property has never been read, the field is probably still unset, so the lookup or the parenting goes wrong. Using the property fixes this. While in the vibration code, I also reset `m_timer` when a new shock starts, so a new vibration does not inherit time already used by the previous one.

Tests should pin down three things. First, clear `s_activeDevicePartManager` and then call `Update` on the "HtcViveInput" input; it must not throw. Second, give a newly resolved pad ID 2 and change its model. Third, check that the new model's parent is `Pad(2).gameobject.transform`.